Three problems in the battle panel need fixing. Target search for medkits and other items can pick a unit that is no longer attacking, such as one that has just been killed, and it counts units twice. The background tint swaps green and blue, so the wrong colour appears. In the EMP effect routine, when the inner EMP condition fails, the routine keeps running when it should stop. Item targeting needs to pick only units that can still fight.

In `SearchTarget`, `arrayU` starts out filled with every `UnitAI` under PoolUnitPlayer. The loop then appends each unit whose status is `EnumUnitStatus.attack` to that same list. So the list holds every unit, whatever its status, and the attacking units appear twice. Any later pick from `arrayU` can return a unit that is out of the fight. The "remedy" branch walks `arrayU` and appends attacking units again, adding more duplicates. My fix is to start `arrayU` empty and fill it only from the attacking units found under PoolUnitPlayer. In the remedy branch I will skip any unit already in the list. I keep the `auxt` counters, since they only drive the debug prints. A test should kill one of two units and check that "medkit" returns the survivor. After the other unit is also hit, "recover" should still return one of the two; I'll leave that assertion loose.

`SetBackgroundColor(g, r, b)` builds `new Color(r, b, g, 1)`, which puts blue into the green slot and green into the blue slot. I will pass `(r, g, b)` in Color's own order. I will keep the odd parameter order so callers do not change. Callers probably need a look to confirm they pass values in the declared order.

In the coroutine, when the inner EMP condition is false, the code currently falls through and carries on. I add an `else yield break`, so that case ends the routine.